The mini-trace grid has two faults. First, when the user switches between line and marker display on screen, the grid keeps showing the old style, because the cached background image is reused. The only workaround today is a forced refresh through other means. Second, a trace whose data values are null makes drawing fail, even though the data object is allowed to hold null values. The grid should redraw whenever the line/marker choice changes, and it should show a null-valued trace as an empty trace instead of crashing. This makes the display reliable when toggling styles or loading sparse data.

In Screen mode, the paint routine keeps a cached Background bitmap. It rebuilds that bitmap only when one of these differs from the values last recorded: the size, logY, forceDefaultColor, defaultColor, MarkerSizeMultiplier, or the extents. The isLineGraph flag is passed into DrawBackground but is not part of that check. The existing comment says so: toggling it alone reuses the old image. That is why the control that hosts the grid resets _grid.CurrentExtents to itself, so that a redraw is forced. Separately, the trace drawing code sizes a PointF array from data.Values.Count and loops over data.Values with no null check. The comment there notes that the constructor allows null, so a null-valued trace throws.

For the cache, I will store the line style with the other background settings. I will add a BackgroundIsLineGraph property, compare it with isLineGraph in the rebuild condition, and set it after the redraw, the same way BackgroundUsesLogY is handled. This is better than making callers invalidate the grid by touching extents, because the cache then stays correct on its own for every caller. Print mode draws directly and is not affected.

For null values, I will treat null as an empty sequence. The array gets length zero, and the loop runs over Enumerable.Empty of KeyValuePair<DateTime, double>. The surrounding drawing code then receives zero points, the same as a trace with an empty dictionary. Throwing or skipping the cell would be less consistent with what the constructor accepts. I still need to check that whatever consumes points (line or marker drawing) handles a zero-length array without error. It probably already copes with an empty Values collection.

The extents reset in the hosting control is probably still needed for the time-scale setting, which is also not part of the cache check. That comment should change to say time scale instead of line/marker. The comments in the paint routine should list line style among the cache keys.

Tests should cover two cases. Painting on screen, toggling only isLineGraph, and painting again should produce a different background. Painting a trace whose Values is null should not throw.